For a cell that is out of range or scrolled out of view, CellRect currently returns WPF's Rect.Empty. That value has infinite, negative dimensions, so code expecting Delphi's behaviour, a zero rectangle at the origin, can get unusable coordinates or errors when it does arithmetic on the result. CellRect should return an all-zero rectangle in those cases, and the grid's own invalidation and painting must still skip such cells.

CellRect returns Rect.Empty in two cases: when the column or row index is outside FColCount or FRowCount, and when CellStart reports a negative start because the cell is not visible. In WPF, Rect.Empty is a special value with infinite position and negative-infinite size, and calls like Offset throw on it. Delphi returns a zeroed rectangle here, and ported callers rely on that. So I will return new Rect(), which is (0,0,0,0). The catch is that new Rect() is not IsEmpty, because IsEmpty is true only for the special Empty value. Every IsEmpty check on the result would then quietly treat hidden cells as visible.

For that reason, the callers in this file need new checks. InvalidateCell should invalidate only when the width is positive. The paint loop should skip a rect whose width or height is zero or less. One side effect is that a visible cell with zero width or height is now also skipped, which is fine because nothing can be drawn there. Other IsEmpty uses of CellRect elsewhere in the project still need a look. Tests should check that out-of-range and scrolled-out cells return exactly (0,0,0,0), that a visible cell keeps its real size, and that InvalidateCell on an off-view cell does not invalidate.